When a script uses the player's "click" or "select" commands, the command returns before the GUI has redrawn. The next command or capture still sees the screen from before the click. The player should give the interface time to show the result of a click or selection before it moves on.

The "click" case queues the click with GUI.PendingClick and runs one frame with Frames(1). It then reads GUI.LastClickMatched and returns "clicked …" or "no button: …". The "select" case works the same way with PendingSelect and LastSelectMatched. That single frame is the GUI pass that finds the button or cell and fires it. Any change the handler makes shows up only on the following pass. So a command right after a click, like a screenshot or another click on a button that has just appeared, acts on stale UI.

My fix is to read the matched flag into a local just after the first frame, then run one more Frames(1) before returning. I save the flag first because the extra pass could reset or overwrite LastClickMatched or LastSelectMatched. The return text stays the same. A test should click a button whose handler changes what is on screen, then check that the very next command sees the new state. It should also check that "no button:" and "no cell:" still come back for text that matches nothing.